When appending a new order, the proposed order code is computed from the last stored record. The codes are stored as left-aligned text, so after code 10 exists the last key can be 9, and the suggested code then collides with an existing one. The next code should always be one above the highest code stored.

Right now, on the first append (while 受注コード原本 is 0), the code calls SelectLast on 受注レコード and takes Val of its 受注コード plus one. Later appends reuse the counter, which 後処理 advances. The trouble is that the key is left-aligned text, so records sort as strings. "9" sorts after "10", so SelectLast can land on a code that is not the numeric maximum, and the new code duplicates one already stored.

I plan to scan every record once with SetCursorForAllRecords and ReadSequential until it returns nonzero, keeping the maximum of Val(code)+1. I start the counter at 1 so that an empty table still yields 1, as before. Reformatting keys to be right-aligned would be cleaner, but that would touch stored data. A full scan is acceptable because it runs only once per session. I should probably check that the sequential scan does not disturb the record position other code relies on. A test should seed codes 9 and 10 and expect 11, and an empty table should give 1.